Dimension entities no longer compile against the updated VDrawI5 interop. Its enum members now use different names for the dimension type and the linear unit, and the surrounding code has related build errors. Diameter dimensions must still be created as diameter type. Labels for decimal-unit styles must still be rounded to the style's DecimalPrecision, so that precision 2 and length 12.345 still show "12.35". The goal is a clean build with drawing behaviour unchanged.

The diameter dimension's draw code sets dim.dimType to VdConstDimType.VdDimDiameter. The text-formatting handler reformats the label only when ds.DimLunit equals VdConstLunits.VdLunit_MMDec. Neither name exists under the updated interop, which names the members dim_Diameter and lu_Decimal. The same renaming runs through the related files: dim_Rotated, dim_Radial, OBJ_DIMENSION, lu_Engineering and the DimZin constants. It is better to move every site to the new names than to wrap or alias the old constants. Each old name maps to a single new member, and a wrapper would hide which library member each call really means. The three else branches that report a failed command call this.ErrorCommandOut(rvl). I drop the this qualifier. My guess is that ErrorCommandOut is, or is becoming, static, where the qualifier would not compile, but I still need to check its declaration.

One edge case worries me. The comment speaks of millimetre-decimal units, and the new member is a plain decimal unit. I need to confirm that lu_Decimal covers the styles that used to match VdLunit_MMDec. If it does not, some labels would lose their rounding or gain it by mistake. The N-format string built from DecimalPrecision stays as it is. A test should draw a diameter dimension and check that its dimType is the diameter value. It should also confirm that a decimal-unit style with precision 2 turns 12.345 into "12.35", while styles in other units are left alone.